The Control screen has three problems. First, after a factory restore and the setup wizard that follows, Control can stay covered by the "Rebooting Device" layer even though the product is ready again. Second, pressing volume up while muted gives no feedback: the display should show the new level next to "Mute" for about three seconds and then go back to "Mute". Third, the ⋮ top menu should be a toolbar item on the detail page's own bar. The tests should press the real on-screen buttons and cover all three cases.

Today the Control tests read the page straight from root.Detail and reach the view model directly. They call vm.SendMSRCommand for mute and vm.ShowTopMenuCommand for the menu, and they look for a RepeatImageButton to press volume up. That mostly checks that view-model commands work. It does not check what a user taps, so the three problems above could slip through. The fix is mostly about making the tests drive the real buttons.

Putting the ⋮ on the detail's bar means the detail probably becomes a NavigationPage that wraps the content page. Once that happens, root.Detail is no longer Control, Advanced or Configuration, so every check like root.Detail is Advanced, and every cast of its BindingContext, breaks. I want one shared helper, DetailPage(root), that returns the content page under any wrapper, and every test file uses it. The Configuration and discovery tests need the same replacement. I still need to check where the shared test base lives so the helper can go there.

For the keys, I press buttons by their CommandParameter through a small local Press function. It finds an ImageButton rather than the narrower RepeatImageButton type, so it still works if the buttons change type or gain a subclass. It then calls SendClicked through IButtonController. The mute test now goes VP, then MU, then VP again while muted. It expects "Mute 32", then "Mute" once the three seconds pass, and then "32" after unmuting. This pins the timed display and also shows that the volume kept counting while muted. Because the level is now 32 rather than 31, the standby round trip must also expect "32" when the product wakes. The wait on "Mute" needs a timeout longer than three seconds. I have to confirm that Until's default timeout covers that, or pass one.

The top-menu test activates the single ToolbarItem through IMenuItemController and asserts vm.TopMenu_IsVisible. Single() also pins that the bar holds exactly one item, so an extra or duplicated item fails loudly.

The "Rebooting Device" bug only appears after a full cycle: factory restore, then rediscovery, then the wizard, then Control. So the factory restore test grows past its old end point back at Discovery, and I rename it to match. It waits for one device in DeviceList, connects, waits for Wizard, and moves the carousel to WizardComplete. To do that I need WizardTests.ShowStep, and Shown beside it, to be internal rather than private. It then runs Wizard_SetupCompleteCommand, waits for RootMasterDetailPage and IsFetched_Control, finds the DimLayer titled "Rebooting Device" and waits up to 20 s for it to hide. The likely cause is that the booting flag set during the restore never clears once the new session is ready. I still need to trace where that flag is reset.

Edge cases I need to handle: rediscovery may take a while after the product restarts, so that wait gets 15 s. Quiet() before touching the wizard avoids racing its initial queries. Finding the DimLayer by its title keeps the test independent of other dim layers that may sit in the detail.